On the pump/island form, saving or deleting heads (beyin) or pumps refreshes the interface (arabirim) grid. After that refresh the first interface row ends up selected, no matter which interface the user was working on. The next save then goes to the wrong interface. For example, after saving heads on the second interface, the form quietly points back at the first one. After any of these refreshes, the interface the user had chosen should stay selected, so the following save keeps going to it.

In several places the form rebinds gridAda_Abu by assigning `petrolArabirim.ArabirimListesi(new Guid(LblPompaID.Text))` to its DataSource. This happens in the head-save path, in a pump-related handler, in the head-delete path after `BeyinSil` succeeds, and at the end of a handler that rebinds both grids even when nothing was saved. When the grid gets a new data source, ViewAbu focuses its first row. viewAbu_FocusedRowChanged then loads that row, which probably overwrites AbuID with the first interface's ID. So right after the rebind, `gridBeyinTabanca.DataSource = petrolBeyin.BeyinListesi(new Guid(AbuID))` may already show the wrong interface's heads, and any later save targets the first interface instead of the one the user picked.

The fix is to remember AbuID just before each rebind and, once the grid has its new rows, focus the row whose AbuID matches again. I plan a small helper that takes the saved ID string. It walks ViewAbu rows from 0 to RowCount, casts each `GetRow(i)` to PetrolArabirim, compares `AbuID.ToString()`, and sets FocusedRowHandle on a match. Setting the focus fires the same FocusedRowChanged handler, so AbuID and the dependent fields reload from the right row without any extra code. I could instead write the saved value back into AbuID directly. That would leave the visible focus and the loaded fields out of step with AbuID, so moving the focus is the more consistent choice. I call the helper at all four rebind sites. In the last one the heads grid binds before the interface grid, so there the restore only matters for the next save.

Edge cases: if the saved interface is gone after the rebind (for example it was deleted), no row matches and the default first-row focus stays, which is acceptable. The loop doesn't break after a match. That is harmless because IDs are unique, but it still does a full scan. The cast assumes every row is a PetrolArabirim, which holds because the source is ArabirimListesi. Comparing strings avoids Guid parsing, and the form already keeps AbuID as a string.

For the test, the existing scenario saves heads on a second interface (address + 1) and checks the Beyin count. Right after that, it should assert that `FrmAdaPompaList.AbuID` equals the second interface's ArabirimID, so the selection is shown to survive the head save.